The SchemaTextBox test binds to the profil column no_profil and expects a 50-character limit. That no longer fits the profil table other test suites now rely on. The test should exercise a genuine text column of profil so it keeps checking length limits and truncation.

Today the test sets FileSchema to Profil() and Champs to "no_profil". It expects MaxLength 50, truncation of a 67-character input to 50, the "Dupont x" capitalisation, and a UEG_Exception for an unknown field. New tests elsewhere insert profil rows whose no_profil is an identifier (sometimes given unquoted as 2) and whose user name sits in utilisateur. So no_profil is probably not a 50-character text column in the schema these suites share. The field the box is meant for is the user name, utilisateur. I still need to check in the schema that utilisateur really has length 255.

I'll keep the same assertions and point them at "utilisateur": MaxLength 255, and a "DUPONT " prefix plus 260 x's, so the input still overflows and must be cut to exactly 255. Widening the expected length of no_profil would hide a likely type change rather than test a text field. The test should still pin the truncation length, the capitalisation, and the exception for "inconnu".